The helpers that copy a vector class into a temporary class mishandle their databases. One copies into a temp database that is never freed, so the returned class stays tied to it and the database leaks. The id-list variant frees its temp database while the returned class still rests on it. The keep-spatial-reference path (bKeepSref) disposes the source's own database, so a second kept copy from the same source fails. Each returned class should stand on its own, no temp database should leak, and the source's database should stay usable.

Right now the filter-based copy opens a temp database with DataBase.OpenTempDB, creates vc_dst in it, and never frees it. The comment even admits that the returned class stays attached. The id-list copy frees dbTemp in its finally block, but vc_dst is still the handle created in that database, so the caller gets a class on a freed handle. The bKeepSref copy is worse the other way round. Under bKeepSref, dbTemp is the source's own database, yet the finally block calls dbTemp.Dispose() on every path. That breaks the caller's vcls for any further kept copy.

The existing code already points to the fix. The bKeepSref method says the reopened class does not depend on the handle, so I will do the same in the other two. I read vc_dst.URL, call Close, and then Open with that URL before the temp database goes away. In the filter method I then call DataBase.FreeTempDB(dbTemp) unconditionally, so it is freed even when vc_dst is null. In the id-list method the reopen goes inside the try, right after vc_dst is checked and before records are copied, so the finally can still free dbTemp. Leaving the leak in place, or making callers own the temp database, would spread the problem further. For bKeepSref I will dispose dbTemp only when bKeepSref is false.

Tests should take a second kept copy of vcls with the filter DLBM = '00' after the first and check that it yields one record. They should also take a copy by id list {1, 1}, check a count of 2, and confirm that bridadorFreeTempCls(tmp1, tmp1.GDataBase) returns true. I still need to check that a class reopened by URL reports a GDataBase that the free helper accepts.